The January and July temperature-map scenes have no automated coverage, so nothing protects their hotspot behaviour from regressions. Each hotspot tap should do something specific: play the matching narration, move the camera, open the picture panel with the lowest- or highest-temperature image and caption, highlight the correct region outline in red and clear the previous one, or run the gradual sweep on the map. Tapping an active hotspot again should undo all of it. I want tests for both months that pin these behaviours, so anyone changing either scene finds out immediately if one breaks.

The test class already builds small scenes from helpers. Rig, Label, S.Add, C, O, Sp and Mr create objects and set serialized fields by name, Go starts the scene, and G, On, Plated, Said and View inspect the result. The earlier tests, such as the one that calls sat.OnReturn, cover other scenes in this way. The January and July temperature maps have nothing. Their HotManageUI, HotControl and BorderColorControl scripts run only when someone clicks through by hand, so a broken outline index or a missing picture swap would go unnoticed.

The two months share one component layout, split across the Jan and Jul namespaces. There is a UI manager holding the HotUI panel, a picture Image, a caption Text, two replacement sprites, the hotspot list, a HaiLu object and a sweep MeshRenderer. There is also a border controller with an array of Outlinables and a white/red colour pair, and hotspots that each carry a text label, a camera target vector, m_HotBool and an m_Hot value from their nested MyEnum. I don't want two copies of the same setup code, so I'll write one generic builder parameterised on the three component types. It reads the nested MyEnum by reflection, makes one hotspot per enum name with its label, places the camera targets at i*10, 10, 30, and gives the border controller four outlines. The builder returns the hotspots so each test can index them by topic. I could have written a separate builder for each month, but with identical field names that would only duplicate the code and let the two drift apart.

Clicks need a short wait because the camera move is described as taking 500 ms. The Tap helper therefore clicks and then runs the loop for 0.6 s. Two more small helpers keep the assertions readable: one reads an outline's OutlineParameters.Color, and one reads a float from the sweep material.

For January, the first hotspot should say "极端最低气温", be plated, show HotUI while leaving HaiLu off, and put the camera at (0, 10, 30). The picture and caption should both carry "最低气温图". OnHotUIExit should hide the panel again. Spot 1 should turn outline 0 red. Spot 4 should then move the red to outline 1 and return outline 0 to white, which checks that outlines don't accumulate. Spot 2 should say "气温与经纬度的关系", and after running 12.1 s both FadeParameter and GradualChange should be 1. Tapping spot 2 again is the important edge case. It should clear the narration, unplate the hotspot, whiten outline 1, and leave m_HotBool true so the hotspot can be tapped again.

For July the mapping differs, and that is where an index bug would hide. Spot 5 should say "气温与地形的关系" and light outline 0. Spot 1 should move the red to outline 2, and spot 4 should light outline 3. After spot 2 and 2.1 s, outline 1 should be red, outline 3 white and FadeParameter 1. Spot 3 should open HotUI with the "最高气温图" caption, which confirms July uses the second replacement sprite. A second tap on spot 3 should clear the narration and unplate it.

I'm adding nothing to production code, only this builder, the helpers and the two facts, H33 and H34. Before relying on the setup I still need to check two things: that the fields the builder sets really have these names on the Jan and Jul scripts, and that the Plated and Said helpers behave the way I'm assuming when the hotspot is deactivated.